When the game is saved, the flagship's morale in the session state gets the wrong value: the fleet's current fuel is written where the morale should be. A player who sails a voyage, which burns fuel but leaves crew morale alone, and then saves, finds the flagship's saved morale has dropped to the fuel level. The saved session should keep the flagship's real morale, matching the morale recorded in its ship details. There should also be an automated check that pins this down.

In PlayerGameSession, when each airship's session entry is filled in, ShipMorale is set from PlayerManager.Inst.Airship.FleetResource.CurrentFleetFuel. That is wrong in two ways. It reads fuel, not morale. It also reads the player's airship through a global instead of the airship the loop is on. The lines just after already use airship.ResourceSystem: GetCurrentCrew for the crew and CurrentShieldIntegrity for the shield. So the fix that fits the code is airship.ResourceSystem.GetCurrentMorale(). Going through FleetResource or PlayerManager again would keep the per-ship entry tied to a fleet-wide or flagship-only source.

The bug only shows once fuel and morale differ. At a fresh start they may well be equal, and then a save looks right by accident. So the test has to burn fuel first. It continues the saved game, warps to Silberblum, leaves port, opens the map, picks the outpost and starts a voyage at x10 speed. It runs long enough for fuel to drop, then saves into a new slot, which should be slot "1". After the save, it reads GameSession and ShipDetails from that slot as JSON.

The test asserts two things. First, the fleet fuel's _value is below the morale in ShipDetails["0"], which proves the case can tell the two values apart. Second, the flagship state's ShipMorale _value equals that morale. The output must also contain no "Exception". I'm taking the ShipDetails morale as the source of truth, probably written from the same resource system. I still need to check that its index "0"/ShipDetail[0] is the flagship. I should also check whether anything on load reads ShipMorale back expecting a fuel value.